The project notes detail page no longer builds cleanly because it refers to the note business classes (note, note_contact, note_project, note_document) through a fully qualified namespace path that no longer matches where those classes live. Other spots in the same page already use the plain class names, so the file is inconsistent as well. I want the page to resolve these classes the same way the rest of the page already does, so it compiles and saving, creating, adding or removing contacts, and deleting notes and documents keep working exactly as before.

The page works with four business classes: note, note_contact, note_project and note_document. In most places they are written as AO.Business.note_contact, AO.Business.note_project and so on, both in the Dim declarations and in the New expressions. But the file is not consistent. fp_SaveData already declares its note as plain Note, and the delete-note handler already uses Dim note As New Note. Those unqualified spellings evidently resolve, so the classes must be reachable by their short names from this page, probably through a project-level import or the root namespace. The qualified spellings are the outliers, and they probably fail now that the classes no longer sit under an AO.Business namespace, or at least no longer under that exact path.

The fix I am choosing is to drop the AO.Business. prefix everywhere in this file and rely on the same resolution the unqualified Note references already use. I could instead add an Imports line or a namespace alias and keep the long form. But that means guessing a new namespace path, and it would leave two spellings for the same types in one file. Matching what already compiles in this page is the smaller and more predictable step. If the classes really live under some other namespace, that belongs in project imports, not scattered through each method.

The places to touch are fp_SaveData, fp_create_New_Record, btnAddContact_Click, btnAddAllContact_Click, gridContact_DeleteCommand, the delete-note handler and gridDocs_DeleteCommand. In each of them, both the declared type and the constructor call need the prefix removed. Nothing about the logic changes. The GUIDs are still generated the same way, note_id is still copied onto note_contact and note_project, ol_client_id still comes from the session, and the calls to Delete_note_contact and Delete_note_document stay the same.

One thing to watch is VB's case-insensitive naming. Locals are named note, note_contact, note_project and note_document, the same as their types, so statements like Dim note As note and note = New note put the same identifier on both sides. VB reads the As clause and the operand of New as type names, and the existing Dim note As Note in fp_SaveData already compiles under that rule, so this should be fine. Mixed casing like New Note versus New note does not matter either. The real risk is ambiguity. If some other imported namespace also defines a type called note or note_contact, the short name could bind to the wrong one or fail to resolve. I still need to check the project imports and the other referenced assemblies for that.

Other files that still say AO.Business.* probably have the same problem. They are worth searching for, though that work sits outside this page. I also want to confirm that member names used here, such as note_contact_id, note_project_id, modify_date and modified_by_id, still exist on the classes the short names resolve to. A type that merely has the same name but a different shape would fail to compile just as loudly.

For verification, the first bar is that the project builds with no unresolved type errors in this page. After that, I would exercise the flows end to end. That means creating a new note from both the contact and the project parent pages, then editing and saving an existing note. It also covers adding a single contact and all contacts, deleting a contact, deleting a document, and deleting the whole note. In each case the rows in note, note_contact and note_project should come out the same as they did before.